Disconnecting from a connection while Product Help is ticked opens the help page in the browser again. The help panel's iconify button does the same. Clearing the tick should open nothing. Only ticking Product Help should open the page of the current view. Otherwise users get browser pages they never asked for whenever they disconnect.

In MyWindow, OnHelpMenuItemActivate calls Utils.ShellOpen(helpPath) whenever helpPath is non-empty. A check item's activate handler also fires when its Active state is cleared, and Disconnect and the help panel's iconify button both clear it. So the handler cannot tell a user ticking the item from something else unticking it, and it reopens the page each time. I'll guard the open on helpMenuItem.Active as well as on helpPath. That fixes the one place every path goes through. The alternative is to block the signal at each caller that clears the tick, which is easy to miss for the next caller. I'll add a comment there naming the two callers.

The help test in the tests namespace should pin this down. After the existing Product Help and Options checks, it records the length of App.Browser.Opened. It then disconnects and waits for the Gtk status to clear, reconnects, and waits for Connected again. Finally it asserts that the count has not changed. I'll widen the test's summary to say that Disconnect opens no page.